The SCC export code is hard to read because of its names. Locals such as drweCount, aa, bb, xxx, zzz and xx say nothing about what they hold. The header offset constants are named as if all three were checksums, but two of them mark timestamp blocks. The public property LNa has odd casing next to Gain, Attenuation and the rest. I want every name to describe what it holds, and the public property to be called Lna. The bytes written to exported files must not change at all, since other tools read these files.

The export paths build the header and sample area of an SCC file byte by byte. Several blocks repeat across them. In each, the draw count is clamped to Int16.MaxValue into a local called drweCount and split into two bytes. The mask points are clamped between two shorts called aa and bb through a scratch int called xxx. Each trace level is negated, minus the offset, into zzz and then cast through sbyte. A CRC accumulates in xx over a byte-swapped copy of header bytes 0 to 123. The header indices are _SCC3_CHK1_IDX, _SCC3_CHK2_IDX and _SCC3_CHK3_IDX at 54, 60 and 124. A comment already states that the first two blocks hold the export time d and the sweep start d2. Only the one at 124 is a checksum.

The problem is naming alone. A reader meets a constant called CHK1 and looks for a checksum that does not exist. They have to work out that aa and bb are the lower and upper clamps. drweCount looks like a typo for drawCount. I am renaming the constants to _SCC3_EXPORT_TIME_IDX, _SCC3_SWEEP_TIME_IDX and _SCC3_CRC_IDX. The locals become drawCount, minLevel, maxLevel, maskLevel, level and checksum. The property becomes Lna, which reads like its siblings, while its backing field _lna stays as it is.

The code suggests a bigger cleanup. The draw-count clamp appears three times, and the CRC table build and loop appear twice, so extracting helpers is tempting. I am not doing that here. A pure rename keeps every expression, index and cast as it is, so the output bytes cannot change, and that is easy to check by reading. Folding the duplicates together would touch the arithmetic, and it deserves its own change with its own comparison of bytes before and after. For the same reason I leave the no-op `^= 0x00000000` and the sbyte casts exactly as they are. The comments around them still describe what the code does.

Scoping is what needs care. Each new local has to be checked against the other names in its method. In the method that clamps against MinL and MaxL, minLevel and maxLevel must not shadow anything. level is declared inside separate for-loop bodies, so reusing it across loops is fine. checksum must not collide with an existing local or field in either CRC method. C# is case-sensitive, so Lna and _lna do not clash. The settings code that assigns Lna = scc.LNa writes to a property on a different class that is already called Lna, so only the right-hand side changes there.

Renaming a public property breaks every caller. The loader that copies SCC settings needs scc.Lna, and the test that asserts r.LNa equals 1 needs r.Lna. Anything that reaches the property by name, such as reflection, data binding or a serializer keyed on member names, probably needs a look as well. A plain compile will not catch those. The rest should fail to build until it is fixed.

On testing, the existing round-trip test keeps its value of 1 for the LNA setting under the new name. What matters most is a test that exports a known trace, with max-hold, min/max-hold and a mask, at a fixed clock and sweep start. It should compare the whole byte array against a reference. It should cover the timestamp bytes at 54 through 59 and 60 through 65, the CRC at 124 through 127, the clamped draw count, and the sbyte-wrapped levels. That pins the rename down as behaviour-neutral and guards the later helper extraction too.